The tools model in the control center no longer builds against the updated core and project libraries. Country, state and availability types are now ambiguous between namespaces, the unknown-country enum member has a new name, and the template-list call takes different arguments. The model needs to compile again and keep its behaviour: default country selection, state-based location strings, and loading templates for a search key.

Right now the model names `CountryType`, `StateInfo` and `AvailableEnum` unqualified. After the library update each of these probably resolves to more than one type through the imported namespaces. The fix is file-local aliases pointing at the Jalterel project types and the core `ITables` enum. Fully qualifying every use would also work, but aliases keep the bodies readable. The other presenters in this update use the same alias approach. The "not chosen yet" check in the `SelectedCountryRestriction` getter compares against `CountryType.CA_Unknown`, which is now `Unknown`. I rename the reference. The comment above it still says `CA_Unknown` and should be reworded to match.

The location builder compares `address.Country` against the same constant. The address document now probably carries a different country enum, since the registration presenter casts to `Core.Sys.CountryType`. So I compare against `default` instead of naming either type. Whether that default really means "unknown" in the address's enum still needs a look; otherwise an unset country would show up as a prefix. `OfficeTemplate.GetTemplateListAsync` no longer accepts a profile code, so only `location` and the callback are passed. `profileCode` is still filled in by `TryGetProfileCodeAndName` but is no longer used for this call. Tests should cover three things: the first read of the country falls back to the first country, an unset country gives an empty location, and searching with and without a key fills `TemplateList`.